Hovering over a non-planting farm post shows its name, the configure and show-area prompts, and the count status, but not the animal census. Players want to see the adult and baby counts, such as "Boars: 2 adults / 1 babies", directly on hover without running a console command.

Today GetHoverText builds the localized name and key prompts. If IsPlanting is true, it appends the PlantingPost's TreeStatus. Otherwise it appends nothing and goes straight to CountStatus. CensusText already produces the per-species adult and baby breakdown, and the rbstat console output carries the same text, so the data exists. It just never reaches the hover. The fix is to use the empty branch of the existing IsPlanting ternary for a newline plus CensusText(). This keeps planting posts unchanged and keeps the layout symmetric. I don't want to append census unconditionally after CountStatus, because that would clutter planting posts, where the tree status already fills that slot.

The settings==null early return still short-circuits, so posts without settings never call CensusText. CensusText's result is appended after the Localize call, the same way TreeStatus is, so it is not localized. The test that asserted on CensusText directly should now assert that GetHoverText contains "Boars: 2 adults / 1 babies", which pins the visible behavior.